The "artículos sin imagen" report in frmReportes came up while going through the reports (issue 23). It is tied to the db/891 database work, but nothing in the tests covers it yet. The report should list only the articles that have no photo. Its "Solo con Existencias" checkbox should narrow that list to articles with stock. A regression here is easy to miss because nobody looks at a list of missing images until they need one. I want it covered in the same test class as the other repaired reports, using data saved the way the screens save it.

The test class already covers reports fixed during the issue 23 pass: the sales charts and the histórico de saldos from db/960, and the per-article sales and purchase totals from db/869. Each test inserts data through the business layer the way its screen does, calls the report method and checks the rows. The articles-without-image report is the one left out. Its repair probably lives entirely in the db/891 script, since no application code needs to change for it. A test is what keeps that script's behaviour from drifting.

I'll follow the pattern the class already uses. I'll use a fresh company id, 9593, and call Limpiar first. I'll create articles with clsArticulos.InsertarArticulos and attach a photo with InsertarImagen, because that is how frmArticulos adds one. Writing ArticuloImagen rows by hand in SQL would test a shape of data the application might never produce. Because images now get inserted, Limpiar also has to delete from ArticuloImagen for the company. Otherwise a rerun would leave images pointing at article ids that no longer exist. I'll also extend the class summary so it mentions this report and db/891.

The data needs three articles to separate both conditions. S-1 has stock and no image. S-2 has zero stock and no image. S-3 has stock and an image. With the checkbox off, the result should be S-1 and S-2. S-3 must never appear, since having an image is what excludes an article. With the checkbox on, only S-1 should remain. S-2 tests the boundary of "con existencias": zero stock counts as none.

For the call itself I'll pass the same arguments nArticulosSinImagen sends, so the test exercises the same query the report runs. That means company, an empty text, -1, two empty strings, -1, -1, and the existence flag last. What those middle filters mean in the procedure still needs a look. The neutral values should mean no filtering, but if one of them doesn't, the expected lists would show it.

I'll read the Codigo column from the first table and sort it before comparing. That way the assertion doesn't depend on whatever ordering the stored procedure uses. A small function taking the flag keeps the two assertions readable. The test pins down both that image presence excludes an article and that the checkbox filters on stock.